The tablespace container list passes every localized resource id to the resource loader through an explicit integer cast. The layout offsets and deltas, the size column widths, and the column, extent/file-growth and "unlimited" texts are all handled this way. The newer GUI elements, such as the unique-constraint check box and the transform destination schema and target database pickers, pass the same kind of ids straight through. Please bring the container list in line with them. It should be consistent, easier to read, and keep building as the resource id declarations evolve, with no visible change to layout or text.

Every call from this list control into the resource loader wraps the id in a cast: `(int) LocalizedResourcesConsts_Fields.X`. These calls are `queryInteger` and `queryString`. They cover the label offset and size deltas in the constructor, with defaults 33, 10 and 33. They cover the extent, maximum and initial column width subtractions from the 300-pixel file name width, with defaults 70, 75 and 60. They also cover the column header texts, the extent-size versus file-growth header choice, and the unlimited maximum size text. That last text is used in three places: filling rows, the max size combo box, and refreshing rows. The behaviour is fine; the casts are the only issue.

The new elements being added alongside this, `UniqueConstraint`, `DestinationSchemaName` and `TargetDatabaseName`, call `queryString(LocalizedResourcesConsts_Fields.…)` with no cast at all. The ids are probably usable directly as the loader's parameter type, so the cast here is redundant. It may also stop matching the loader's signature if the id declarations or the loader's parameter type are being reshaped. Either way, the two styles should not coexist. I'd rather have one idiom across the user-interface code than have every new element copy the casted form.

The alternative the code itself suggests is to leave the casts and add them to the new elements for symmetry. I don't want that. A cast hides what type the ids really are, and it silently keeps compiling if an id ever became a different numeric type. Dropping the cast lets the compiler check the id against the loader's signature directly, which is the stronger guarantee.

There are edge cases to check before I finish. The default arguments passed to `queryInteger` must stay exactly as they are, since they define the fallback layout: the comments rely on a 400x300 parent giving 390 by 217, and on all three size columns leaving 95 for the file name. I also need to confirm the loader has no overloads that a cast-free argument could resolve to differently, for example a string-keyed or long-keyed variant. The `ControlPropertyConsts_Fields` widths passed to `Columns.Add` don't go through the loader and stay as they are.

Beyond this file, I should look at the other callers of the resource loader in the project. Any that still cast should be treated the same way. If the id declarations themselves are changing type, every cast site has to move together or the build breaks. The new column and transform elements already follow the cast-free form, so nothing there needs touching.

A test should pin down that the visible result is unchanged. With the defaults and a 400x300 parent and Y=50, the list should be 390 by 217. With all three size capabilities reported by the database, the file name column should be 95 wide. The header texts should come back as the localized strings for the same ids, including the extent-size text when `queryExtentSizeTerminology` returns 1 and the file-growth text otherwise. A row with `UNLIMITED` as its maximum size should show the unlimited text both on initial fill and after a refresh.